The custom row pro controller no longer lines up with the shared component-size helper in msUtility, which now takes a second argument. This breaks the build, and it leaves the row's icon and flag sized differently from other row controllers such as the scenario row. The icon and flag should be sized the same way those controllers size their components.

In syvelinGui3dEveCustomRowProController, the flag is always sized with msUtility.CalculateComponentSize using only _baseItem.item.size.x. The icon gets the same single-argument call when the text is not editable. Both then feed that size into CalculateScale and update the mesh. The scenario row controller already passes a second argument of 1, so the helper's signature probably now expects a second value. That is likely a count or multiplier, and I still need to confirm its meaning in msUtility. I'll pass 1 in both calls so they match the scenario row. That should keep the current square-ish component size rather than inventing a new proportion.

The editable-text branch builds its icon size directly from the base item and does not go through the helper, so it stays as it is. The flag's localPosition and its 0.5f scale are derived from the returned size. They will follow whatever the helper returns. Other callers of CalculateComponentSize across the project need the same update. A test should check that the icon and flag sizes for a known base width equal the helper's result with 1, and that the flag stays anchored at the right edge.